Swept solids can report the plane of their profile, but geometry code cannot directly get the transform from a solid's Position to the placement it stands in. That transform is needed, and it should be the identity when no Position is set. The half-space base-plane code also has to keep building after the placement accessors are reshaped.

Right now a swept solid only offers its profile plane through GetSweptPlane. That method takes mPosition's Plane() and falls back to Plane.WorldXY when mPosition is null. Anything that needs the matching transform has to build it from that plane by hand. I want a small internal accessor on the swept solid that returns mPosition.Transform(). When mPosition is null it returns Transform.Identity, which matches the WorldXY fallback. It stays internal and lives next to GetSweptPlane, so the two null cases stay in step.

Placement accessors are being turned into properties in this pass; LocationPoint is one. IfcPlane's Plane is probably becoming a property too, so makePlane has to read plane.Plane without parentheses. Its behaviour should not change: a base surface that is not an IfcPlane still gives Plane.Unset, and the plane is still flipped when mAgreementFlag is false. Tests should check that the new transform is identity with no Position and equals mPosition.Transform() with one, and that makePlane still flips on disagreement.